When an experiment is saved to a file or loaded from one, the experiment does not record which file it belongs to. It is also not marked as saved, and its change flags stay set. As a result, later save prompts and "unsaved changes" checks are wrong. After a successful save or load, an experiment should know its file and count as saved and unchanged. A failed save should leave its previous file association intact.

Right now the save routine gets the element name, reports progress, and calls Client.SaveElement. It turns a DCException into a DMException and returns false on IOException or UnauthorizedAccessException. The load routine calls Client.LoadElement and returns the new ID. Neither one touches the DMExperiment object, so its path, its saved flag and its change flags never reflect what happened on disk. I need to look up the element through m_Factory.GetElement and, when it is a DMExperiment, keep its state in step.

For saving, I set the path before SaveElement runs, in case the serialized experiment or anything that runs during the save reads the path. That is my guess and still needs a look. Setting it early means every failure path has to put back the old path. So I remember OldPath, and I restore it in the DCException handler and in a catch-all Exception handler. That catch-all keeps returning false for IO and access errors and rethrows anything else, so unexpected errors are no longer missed without a restore. The saved flag and ResetChangeFlagRecursive run only after the save succeeds. On load, I set the path, the saved flag and the change reset right after LoadElement returns. Non-experiment elements are untouched on both paths. A test should check four things: a saved experiment reports the new path and no changes; a failed save, for example to an unwritable location, keeps the old path and still returns false; a loaded experiment has its path set and counts as saved and unchanged; and a plain image is unaffected.